Workspace performance tracing should produce one log that support can actually use. With tracing turned on, navigation timings, resource snapshots, slow queries, errors and UI stalls should all go to a single readable file. Problem screenshots should be kept alongside it and exported with it, so slowdowns and failures reported from the field can be diagnosed.

In FrmMain, EnsureWorkspaceHomeTab starts UI monitoring through VelratoWorkspacePerformanceTrace. The navigation selection handler, in its Finally block, writes a "navigation.select" duration and a resource snapshot through the same class. The navigation service, the catalog audit and FrmFatora's invoice timings call it too. I am moving all of these to SilaWorkspacePerformanceTrace, which is gated on VelratoWorkspacePerformanceOptions.EnablePerformanceTrace. It appends UTC, event, subject and detail as tab-separated lines, counts the "sql.error", "crash" and "problem.error" events, and keeps screenshots under the workspace folder. I could have patched the old class in place, but a single new entry point keeps every caller on one format. Whether the old class can then be removed still needs a look.

The new class has to provide StartUiMonitoring and WriteResourceSnapshot with the same signatures these call sites use. EnsureWorkspaceHomeTab can run more than once, so StartUiMonitoring should probably not start a second timer. Tests should pin down that Write does nothing while tracing is off. They should also check that tabs and line breaks in the subject or detail become spaces, and that only the listed error events raise RecordedErrorCount.